When a placeholder in the target can't be matched to any source placeholder in the current corresponding tag pair, later placeholders in that same pair stop matching too, even when they have sources. A failed lookup should not stop later placeholders from being matched.

Right now the lookup pops the current source index off `_currentSourceIndexStack` and scans `correspondingTagPair` forward from there, looking for a `PlaceholderTag` that matches. It then pushes the advanced `start` back. On a hit, that means the next search resumes just after the match, which keeps source placeholders consumed in order. On a miss, though, the loop runs to `correspondingTagPair.Count`, and that end position gets pushed back. Every later search in the same pair then begins at the end and fails right away. The existing comment even describes this as intended.

I only want the position to move when a match is actually found. So I'll remember the start position before the scan and push `found ? start : initialStart`. I'll keep the in-order consumption, rather than resetting to zero, so that sources that were already matched aren't reused. I'll also update the comment. A test should cover a target with an unmatched placeholder followed by one that does match, check that the second is found, and check that order is still preserved after a successful hit.